Three problems remain when editing and saving autorun commands. If writing the file fails after Save As, the error is shown but New or Exit still go on to discard or close, so edits are lost. The unsaved-changes check can miss edited commands outside the visible count. A command count above five in the file can give an invalid value. All three should be handled safely.

The close check loops from zero to iniFileManager.NumberOfCommand and looks at each Commands entry's Modified flag. That means an edited command at or beyond the visible count is never asked about. If the file sets the count above five, NumberOfCommand goes past what the command array probably holds. I want the loop bound to be the fixed number of command slots rather than the count read from the file. In the INI reader, I also want to clamp the parsed count with Math.Min against GLOBAL.MaximumNumberOfCommands. That way an oversized value gives five, just as a missing or non-numeric one already does. Other loops that still use NumberOfCommand, such as the ValidateVisibleCommands call, probably need a look.

In PerformSaveAs, a validation failure already returns Cancel. But when WriteIniFile throws, the catch only shows exp.Message and returns dlgRslt unchanged, which is presumably OK from the file dialog. Callers then treat the save as done, so New discards the data or Exit closes. I want the catch to set dlgRslt to Cancel so a failed write stops them the same way a failed validation does. I also want the comment updated to say so. Separately, the CommandSettings dialog opened with ShowDialog is never disposed, and modal forms are not disposed automatically, so I want to dispose it once it returns. Tests should cover three things. A write error during Save As must keep the form open. A modified command beyond the visible count must still trigger the confirm prompt. A count above five must load as five.